The menu UI code is hard to read. The player statistics row takes parameters named stext, sstat1, sstat2 and sstat3, which say nothing about what they hold. The shared menu text scale has to be cast before every use, while other widgets repeat the bare literal 0.1923077f. I want clear names and one consistently typed text scale, with nothing visibly changed on screen.

PlayerStatistic builds a header text plus three stat texts. Its parameters are stext, sstat1, sstat2 and sstat3. Those names hide that the first is a label and the others are the left, middle and right column values. The column offset and maxTextWidth both multiply by (float)MenuBase.MenuTextScale, so MenuTextScale is probably not typed as float today. Meanwhile MenuTextbox, the high-score item and similar widgets write 0.1923077f directly. I plan to make MenuTextScale a float so the casts can go, and point those literals at it. I also need to check that its value matches 0.1923077f exactly, so the text does not shift by even a rounding step.

I rename the parameters to label, leftValue, middleValue and rightValue. The AddStat helper that forwards the same arguments takes the same renames, so the pair stays in step. Behaviour must stay the same. Hilight is still applied only when it falls within the stats array, so -1 leaves every value in the normal colour. The offset is still sized for 14 digits and 3 commas. A test should confirm that offset, maxTextWidth and hilight colouring match what they were for a few sample inputs.